When a page fetched after the NFP login sets a cookie of its own, the Kurvenreich export loses the login session, and the cycle data does not reach the forum. The login session should survive later cookies, so the export posts the data without showing any error box. A test should cover this.

The response handler builds a fresh CookieContainer whenever a response sets cookies, and then re-adds only that response's cookies. The comment says this is because adding a cookie that already exists throws. As a result, any page after the login that sets a cookie, such as a view-preference cookie, discards the session cookies from the login, and every later request runs unauthenticated. The fix is to add the new cookies to the existing container. A cookie with the same name then replaces the old one, and the others stay. I would rather keep the container than try to merge cookies by hand. Related to this, a failed login should now show the "TalvoVik Syrevik NFP-Input Error" box and return, instead of only tracing and going on to post. The RichTextBox used for the notes also needs disposing.

For the tests, I am pulling the export-and-collect-message-box-titles logic into a helper, so that both tests share it. The new test saves a valid login and has the fake forum set a page cookie, "kurvenreich_ansicht". It then asserts that no box appeared, that exactly one cycle is stored for anna, and that this cycle has 3 days. The wrong-password test still expects only the refusal box and nothing posted.